A form control's caption cannot be prepared and measured in one place with the same font, zoom, alignment and wrapping that painting uses. A theme-based font is not resolved to a concrete render font first, and rich runs and plain text are not measured through a single path. Auto-size and layout therefore risk getting a size that disagrees with what is actually drawn. Captions should be formatted once, consistently, and measured with the font and flags that painting uses, with word wrap honoured.

The class has auto-size support through CanAutoSize, which forwards to the wrapped _control. There is no local routine that turns the caption's RichText into a FormatResult together with paint data and text flags. To get sizing and painting to agree, the caption needs one preparation step. It starts from FormatResult.Default and records the unformatted text and the rich text. It takes the common font, and resolves it through workbook.Theme.GetRenderFont when ThemeFont isn't None. It builds TextPaintingData at the context's zoom. It derives flags from WindowsGraphics.m_bj using the vertical and horizontal alignments, and ORs in WordBreak when wrapping is on.

I'm making both helpers private static so they depend only on their arguments, which lets the paint path and the size path share them. The textFrame parameter is kept but not read, because the alignments arrive separately. I'll note that in the doc comment so nobody assumes it matters. For measuring, I'll branch on whether fr carries rich text. Runs go through context.MeasureText with the font and a wrap bool taken from WordBreak. Plain text goes through the overload that takes converted DG text flags and paintInfo.TextRotation. A negative extent in the passed size leaves that side unconstrained.

Callers in the paint and auto-size code still need a look, so they can switch to these helpers. Tests should check three things. A theme-font caption measures the same as its resolved render font. Wrapping narrows the width and grows the height. Rich and plain captions with the same content measure consistently.